Loading a motor interface setup file saved with the enable input set to active-high does not restore that choice. The active-low button just gets unchecked, so the form can show neither option selected. Opening a saved setup should bring the enable polarity back exactly as it was saved.

Right now the loader sets rbtnM_EN_Low.Checked straight from CBool of the ENABLE key, which defaults to "1". A nonzero value checks the active-low button, and that works. A value of 0 only sets Checked to False on that one button. WinForms radio buttons do not check a sibling when one is unchecked by code, so rbtnM_EN_High stays in whatever state it had before. If active-low was selected when the file was opened, the group ends up with nothing checked, and the active-high setting from the file is lost.

The fix is to branch on the value. Nonzero checks the low button and zero checks the high button, and checking either one clears the other through the group. The comment needs to say this too. A round-trip test should select active-high, save, switch to active-low, reopen the file, and then assert that rbtnM_EN_High is checked. The same test can also cover direction and a numeric field.